The dead-tree capture script has grown a one-off wait helper for nearly every step: the first raze, the next raze, the koaia raze, the gallery plant, the ease and the fall. These helpers say the same few things in different words. The fall wait also takes a cell it does not need. The map-foot shots are hand-written here, although the shared capture camera scene can already shoot the map and roots views. I want the waits written against a few general checks, and the shots routed through that shared scene, with the same files, names and timeouts as now.

Each wait in the script takes its own predicate. The first map raze waits on MapTrunkStands and the later one on NextMapTrunkStands. The koaia waits on KoaiaRazed and the gallery plant on Planted. The gallery raze waits on FullyEased and then RazedToTrunk, and the pop fell waits on FallPlayedOut with a cell and an id. Almost all of these come down to the general checks the class already has: IsTrunk on a (cell, plantId) pair, PlantOn for a species being there or gone, and the "drawn and eased to the stage" check. So I'll call those directly at each site and keep each timeout and message as it is: 15f for the trunks, 10f for the koaia and the plant, 30f for the ease and the fall. The koaia check becomes PlantOn(mapCell, "koaia") == null, the same form WiliwiliRazed already uses.

The fall check only ever looks at view.DeadTrees.FallOf of an id, so the cell argument is noise. I'll pull the body of MapFallPlayedOut out into FallPlayedOut(string id) and have MapFallPlayedOut call it with mapId. The pop-fell site then passes fellId alone. The logic of the check stays the same: a fall counts as played out when there is none, or when its state is Still. The pop-fell notes also call Describe on the copy and the stump. I'll give it a small static form here that returns "none" for a null copy and the position otherwise. I still need to check that no second Describe overload clashes with it.

The gallery ease wait should check the stage the plant actually reached, so I'll use GrownTo(galleryId, galleryStage). galleryStage is already known at that point, because the under-stage-4 branch has already continued past trees that leave no stump. I'll update the comment above it to name GrownTo and IsTrunk. The raze comment near the top also names MapTrunkStands, so it needs rewording too.

CaptureMap shoots the map foot by hand: eight views in two lightings, a backlit fallback when there is no sun, and a near-clip tweak for close views. The shared camera scene type, xu, whose name is unclear, already has ShootMap and ShootRoots working off the same kind of fields. Rather than keep two copies in step, I'll add a MapScene method that fills an xu from this capture's own state: the owner, controller, view, site, camera, control, target, readback, size, outputDir, toCameraFlat, mapCell, mapId and mapFoot. CaptureMap then becomes a one-line delegate to ShootMap, and the roots loop calls MapScene().ShootRoots instead of CaptureRoots. I should still check that ShootMap keeps the same view table, the backlit fallback, the near-clip handling and the "map-phase[-backlit]-view.png" names. Otherwise the output set changes without anyone noticing.

One edge case: xu takes copies of mapFoot and mapId when it is built. In the roots loop both of them move between passes, since the next raze sets mapId and a stump copy can shift mapFoot. So the scene must be built new for every shot and never cached, and MapScene as a method does exactly that. When a stump copy is missing, mapFoot keeps its old value, and the new scene picks it up as before.

To test this, I'll run the trunk, pop-fell and gallery passes. Every wait should clear inside its timeout, just as before. trunks.txt and the notes should come out the same, and the map and roots PNG files should keep the same names and framing. That includes the backlit set and the close views that rely on the lowered near clip.